The archive-extraction helper in the installer's services uses names that suggest it only handles certificate zips, even though it extracts any zip or 7z archive. It also builds the same archive path twice. Clean it up so the names describe what it really does and there is a single path. Extraction behaviour must stay the same.

Today `ExtraerArchivos` combines `path` with `target` and `compresion` to get the archive path, which it calls `certZip`. The output folder is called `certOut`. It creates that folder if missing. Then it either calls `ZipFile.ExtractToDirectory` when `compresion` is "zip", or opens the archive with `SevenZipArchive.Open` and writes it out with full paths and overwrite enabled. Last, it deletes the archive. The 7z branch recomputes the exact same path into `new7Zip`. The "cert" names are probably left over from when the method only handled certificates. Now it is generic, so the names mislead anyone reading the caller or the method.

I'll rename the archive path to `archivo` and the destination to `destino`, which fit the method's Spanish naming. I'll drop `new7Zip` and reuse `archivo` in the 7z branch. I'm not going to restructure anything else. The zip branch still has no overwrite option while the 7z branch does, and I leave that as it is. A null `target` still gives a ".{compresion}" file name and falls back to `path` as the destination. A test should confirm that both formats still extract into the `target` folder and that the archive is deleted afterwards.